Game_Manager and several other scripts have coroutines and invoked methods with placeholder names such as Example, Example1 and Example2, and elsewhere ccc, f, ff and changeBoxXXXX. The names say nothing about what the methods do. A reader has to open each body, or rely on comments that repeat the bad name, to learn that one flies a coin to the counter, one adds its value, and one hides a background. Rename these methods to describe their behaviour, and keep gameplay, timing and scene flow exactly as they are now.

In Game_Manager, Example captures coin_ and coin_value when it starts. After 0.5 s it starts Example1(value), then moves the coin toward Coin_Pos while scaling it to 0.5 over 1 s, and destroys it after 1 s. Example1 waits another 0.5 s and then credits the coin when the loaded level is "Game". Example2 waits one frame and then deactivates BG[a], where a is stt_boss - 1, wrapped to 4 when it goes below zero. The behaviour is fine; only the names are a problem. The comments next to the calls already have to explain what "Example2" means. I'll call these fly_coin, add_coin and show_background, and update those comments to use the new names.

manager_bonus has the same trio under the same names, so it gets the same new names to keep the two managers parallel. The other placeholders get the same treatment. In Bg_eff_control, Example and Example1 become close_door and enable_buttons. In Choose_level, ccc becomes choose_saved_tier. In Game_Button, changeBoxXXXX becomes changeBox. In Enemy_Controller, f and ff become showTitle7 and hideHoldHint. I'm renaming rather than inlining the coroutines, because their yields give the timing, and they read coin_ and coin_value at start so each death keeps its own values.

The risky part is string-based invocation. Invoke("ccc"), Invoke("f"), Invoke("ff") and Invoke("changeBoxXXXX") fail only at runtime, not at compile time, if the string and the method name differ. Each string has to change together with its method. I still need to search the project for other Invoke, StartCoroutine or SendMessage strings, or for Animation Events, that use the old names. A check should confirm that coins still arrive and are credited, the background still switches, the tier is still auto-selected, gauge colliders come back on, and the hold hint and title 7 still behave as before.